Column headers give users no way to filter rows from the grid, even when a column has AllowRowFiltering turned on. Such headers should show a filter drop-down button. Pressing it should list the column's distinct values, let handlers of BeforeRowFilterDropDownPopulate fill the list themselves, and drop the list down unless BeforeRowFilterDropDown cancels it.

Today the header's child-element layout extracts and positions only the text and the sort indicator. It never reserves room for a filter button, and FilterDropdownButtonWidth returns 0, so nothing could be placed there even if it were asked for. I'll give the header a button element whenever Header.HasFilterIcons is true. Its width comes from Band.FilterDropdownButtonWidth, which should now return the system's vertical scroll bar width. I carve it off the right of the remaining rect, after the sort indicator, so the text keeps whatever is left. Like the other children, the existing button is pulled out of childElementsCollection and reused, and a new one is created only when none exists. That keeps element identity stable across layouts instead of rebuilding each time.

The element itself handles the press. It returns false on non-left clicks and where the parent reports an adjustable cursor, so resizing still works. A press on the button must not reach the header's own click handling, so sorting doesn't toggle. The grid also needs the three public events. A test should press the button and pin down several things: the default item list in order, that cancelling leaves no drop-down open, that SortIndicator stays None, and that a handled populate suppresses the grid's own items.